The complaint list form's Excel import and export no longer match the complaint entity. The import reads template columns such as CustomerID, Identifier and ComTime, and sets properties that ComplaintInfo does not have. The export writes the same stale columns. Several helper calls also don't fit the framework this project uses, so the form fails to build.

Import should read a row's customer, number, title, complaint date, importance, category, channel, opinion, status, content, note and contact into the matching complaint fields. Export should write those same columns for the filtered list, then offer to open the file and report any errors. After a search, the list should refresh.

Today the import handler reads "CustomerID" from the row. It returns false when that is empty, looks the customer up with FindByPrimaryKey, and throws when the customer is missing. It then copies a set of columns into ComplaintInfo: Identifier, ComTime, EffectiveDate, ComplaintGrade, ComplaintType, ComplaintSource, SolveProgram, SolveMode, StateType, ResultContent and ProductId. The entity now exposes Customer_ID, HandNo, ComplaintDate, Importance, Category, Channel, DealOpinion, Status, Content, Note and Contact, so those assignments no longer compile. The export has the same problem in its CreateTable column spec and in the per-row copy.

I'll map each field onto the entity's own names and use the same names for the Excel column headers. That keeps the import template, the export and the entity in one vocabulary. A translation layer between old headers and new properties would only preserve names that nothing else in the UI uses any more. The edit form, the list's DisplayColumns and the search conditions are moving to HandNo, Customer_ID, Category, Channel, Importance and so on in the same pass. Fields with no counterpart, such as EffectiveDate, SolveMode and ProductId, are dropped rather than forced onto something unrelated. Note and Contact take their place.

The framework calls need the same treatment:
- The customer lookup becomes FindByID.
- The export's filter comes from GetKeyValue. The list form already uses that for its search condition, so the export probably still matches what the grid shows, but I'll confirm that it returns the bare condition and not one starting with "Where".
- GetCustomerName is called with the customer ID and a null second argument, which needs a check against its signature.
- The exported file opens through Process.Start.
- Errors are logged with LogTextHelper.Error and shown via ExceptionUtil.ExceptionMessage.
- The search handler stores the condition in the field with the unclear name grEEHFD1pG5 and then calls GetData so the grid reloads with it.

Several behaviours must stay as they are. An empty customer value still returns false without inserting. An unknown customer still aborts by throwing. The date is still set only when it parses and is later than 1900-01-01, so blank or junk cells leave the entity default. The export still types Index as int and the date column as DateTime and leaves the rest untyped. It still numbers rows from 1. It still makes one customer-name lookup per complaint, which is unchanged cost and not something I'm addressing here. Creator, time, department and company are still stamped from the logged-in user.

Outside this file, the import template users fill in must carry the new headers, and the Excel import dialog wiring needs a look to confirm it expects these columns. The surrounding comments still mention ComTime and CustomerID, which I should bring in line.

A test should cover four cases:
- Importing a row with a known Customer_ID fills every mapped property.
- An empty Customer_ID returns false.
- An unknown one throws.
- A date at or before 1900-01-01 leaves ComplaintDate untouched.

On the export side, it should check the header order and types and that every row copies each field to the matching column.